In AssemblyResolver, the foreach over AssemblyResolverAttribute has an unbraced if as its body. It also carries a null check that GetCustomAttributes never needs. The loop should be braced and simpler so it reads plainly and is safe to edit. Behaviour must not change: the first attribute per type wins.

The loop over assembly.GetCustomAttributes<AssemblyResolverAttribute>() has no braces, so its whole body is the single if that follows. That if checks resolverAttribute != null and that _resolvers has no entry for its runtime type before adding one. It works, but the braced block under the if looks like the loop body. Anyone adding a line there could assume it runs once per attribute without the condition. The null test is noise, because GetCustomAttributes returns instances, not null entries.

I'll give the foreach its own braces and keep only the ContainsKey check inside. The first attribute of each type found across the scanned assemblies still wins, as the comment above the loop says. Guarding with the dictionary's add-if-absent method would also work, but the plain check keeps the intent visible. A test should load two assemblies that carry the same attribute type and confirm the first one is kept.